Nothing pins down how the command queue behaves when a telegram arrives while its key material is null. It should fail loudly with an ArgumentNullException and raise no message events. A quiet fallback would let the bytes pass as device states.

When KeyMaterial is null, the receive path probably reads it as an empty span. If that happens, a telegram would be decoded and handed out through MessageEvent as if the device had reported states. I want a test that makes this visible. Since I don't want to rely on how the key material is produced, the test uses FakeConnection and a CommandQueue built on it, the same way the neighbouring tests do.

The test subscribes to MessageEvent and collects every message into a list. It then feeds one fixed sample telegram through connection.Receive. It asserts that Receive throws ArgumentNullException and that the list is still empty once the queue is disposed. Checking the list after disposal also confirms that nothing is delivered late. I leave the bytes as an opaque sample. I still need to check that the queue, and not some earlier layer, is what rejects the null.